A new player profile currently starts with 999999999 cash and 100100100 stamina, which are debug-style values. A new player should instead start with no cash and full stamina at the normal maximum, so that new profiles behave like a real first launch and tests check realistic defaults.

Right now the new-profile setup in PlayerData writes coin 999999999, cash 999999999 and power 100100100. The save test in DataTests pins power to the literal 100100100 and says nothing about cash. I want cash to start at 0 and power to start at ConstData.MAX_POWER, so a fresh profile has full stamina but no cash. Coin stays at 999999999. In the save test, the power check should compare against ConstData.MAX_POWER and not repeat a literal. That way it follows the constant if the maximum changes. I will also assert that cash is 0 next to the coin check, so the new default is pinned down.

Starting with zero cash breaks anything that spends cash on a new profile. The research test that finishes research with cash probably needs to grant one cash first. Any other test that assumes a large cash balance still needs a look. The save test reads power from the saved player file, so it pins the saved value and not just the in-memory one.